The prop names used in the player's car code no longer match the PropType values that the rest of the game uses. Elsewhere the props are called Boost and Missile, not SpeedUp and Rocket. Until the names agree, the code does not compile. The player's prop handling has to follow the current names so that boosts, missiles and being hit by a missile keep working.

In PropOfCar, the switch that applies a prop matches on PropType.SpeedUp, which calls car.SpeedUp(), and on PropType.Rocket, which enters aim state and spawns PropManager.Instance.Rocket. A second switch groups Magnet with Rocket. BeRocketHited looks up PropType.Rocket through GetPropByType. The PropType values are now Boost and Missile: the race setup, the AI car and the tests all use those names. The old members no longer exist, so this file stops compiling.

The fix is only a rename of the enum cases. The behaviour stays the same. I am leaving the member names as they are: car.SpeedUp(), BeRocketHited, the Rocket prefab field and rocketSpawnLocalPos. Those are separate members, and renaming them would spread the change into other files for no gain. Because GetPropByType indexes props by the enum's integer value, BeRocketHited has to fetch the Missile entry. A test should check that a Boost prop speeds the car up and that a Missile prop goes into the aiming path. It should also check that GetPropByType returns the entry at the type's index.